The downloader spells out the cancellation text "The transfer was cancelled." separately in three places: two thrown WebExceptions and the ErrorMessage assignment. Keep the wording identical everywhere, so callers that show or compare it get the same text and one edit changes it for all cases.

Right now the same literal, "The transfer was cancelled.", appears three times in the downloader class. It is thrown as a WebException when this.cancelled is seen inside the transfer loop. It is assigned to the public ErrorMessage field when cancellation sets success to false. It is thrown again in the later check near the end of the class. Nothing ties these together, so a wording change or typo fix in one place could easily miss the others. Callers would then see different text depending on where the cancel was caught.

I'll add a private const string next to BlockSize and use it at all three sites. A const fits better than a static readonly field because the value is a compile-time literal and stays internal to the class. Behaviour does not change, since the text is the same. Callers that match on ErrorMessage or the exception Message should still probably be checked. A test should cancel a transfer and assert that both ErrorMessage and any thrown WebException carry exactly that text.